The installer keeps its own private copy of the license-connect contracts and license model, separate from the shared one in Alvedor.Api.Service.Security. The two can drift apart. The installer should use the shared license types, so that both sides read and treat a license the same way.

Right now this file imports Alvedor.Backend.Installer.LicenseConnect.Contracts. GetBackendConnectorTokenAndAdresskuerzel also takes a fully qualified Alvedor.Backend.Installer.LicenseConnect.Model.License. The shared library already has the License model under Alvedor.Api.Service.Security.LicenseConnect, but not yet a LicenseConnector or a LicenseParser. The cleanest fix is to point the installer at those types and stop maintaining the copy. An adapter that translates between two License classes would keep the duplication alive. So I swap the using directive and the fully qualified parameter type. The License this method receives has to be the same type that the installer's license wrapper now returns.

That wrapper also has to change. The shared ILicenseConnector exposes GetLicenseAsync rather than GetLicense. The installer project probably needs a reference to the shared assembly, and its old LicenseConnect folder can probably go; both still need a look. A test should pin down that StartInstallation still stops when the license server refuses the license. It should also check that the appsettings and kunde.json output is unchanged.